The source-control status enum now uses None, Added and Normal in place of NotSignificant, PendingAdd and Unmodified. The file-status overlay converter still uses the old names, so it no longer builds. Update it so each status keeps the same overlay image as before.

Today the overlay converter switches on SCFileStatus. NotSignificant maps to an empty path, which per the comment leaves the binding unchanged through Binding.DoNothing. PendingAdd maps to FileAddedOverlay.png and Unmodified to FileNormalOverlay.png. The enum has probably been consolidated. Several former "no status" values (NotSignificant, NotControlled, Nothing, Undeclared) seem to collapse into one None member. PendingAdd and Unmodified become Added and Normal. The icon, text and visibility converters, along with the template view models, all move to the same names.

I only need to retarget the three case labels. The Modified, CheckedOut and NotVersioned branches keep their current labels and image paths. Because NotSignificant is probably folded into None, None now takes the empty-path, no-overlay branch. The comment above that branch still says NotSignificant, so it may need rewording. A test should pin three mappings: None gives an empty path and no overlay, Added gives FileAddedOverlay.png, and Normal gives FileNormalOverlay.png.